Several tests need to run code as if on a device with a different number culture, such as comma decimals. Each one saves, swaps and restores CultureInfo.CurrentCulture by hand with its own try/finally. We want one shared, reliable way to do this, so no test can forget to restore the culture.

In ConfigTests, the test builds a culture that uses a comma as the decimal separator and a dot for grouping. It stores CultureInfo.CurrentCulture in deviceCulture, switches to the new culture, runs TuningManager.Instance.Setup over the unpacked tables, and restores the old culture in a finally. MissionTests does the same with de-DE, and so does OptionsTests around LeaderboardEntry.ToJson. The three copies differ only in variable names, in the culture they switch to, and in whether the namespace is written out in full. I'm putting one helper, InCulture, on TestHost, which already holds shared helpers such as Log. It takes a culture and an Action, and it restores the previous culture in a finally, even when the action throws.

I'm passing the action as a lambda rather than using an IDisposable scope, because that matches the Action style of Log. The asserts on tireAbrasion, minTireAbrasion and Pilots stay outside the lambda, as they sat after the finally before, so they still run under the device culture. Only CurrentCulture is switched, as before; CurrentUICulture is not touched. The existing assertions keep pinning the parsing results, and any culture left changed after a test would probably show up as a failure in later tests.